The favourite-customer handler calls the script helper through the fully qualified CRM.PubFunc. Other pages reach the same helper in other ways, such as Common.Common.PubFunc or a bare PubFunc. The project is settling on one way to reach the helper and on shorter namespace imports. This page should follow that convention so it keeps building and reads like the rest of the code.

In this handler, three calls go through CRM.PubFunc.RunScript with mode 2. One reports that the customer is already in the favourites list. One confirms the insert. The third runs in the catch block to report failure. Other pages reach the helper as Common.Common.PubFunc or as a bare PubFunc, and their using lines for Proxy and Entity are being shortened from the CRM. prefix. This class lives in namespace CRM.Customer, so a bare PubFunc should still resolve to the helper. It is probably the cleaner choice given how the class is moving.

I'll drop the CRM. prefix on all three calls and leave the messages, the mode argument and the favourite insert logic exactly as they are. Since the helper's location is being reworked, I still need to confirm that the unqualified name resolves to the intended PubFunc and not to some other type in scope. A compile of the whole solution is the real check. A quick manual test should also confirm that the same three alerts still appear.